The main window's tests cover little beyond startup and list loading. Nothing checks the activity workflow people rely on every day. That workflow covers creating a new activity through the form, editing a selected one, and timing an activity so its stored duration grows. Regressions in any of these would go unnoticed. Examples are saved filters not narrowing the customer and employee lists, the missing-customer prompt not appearing, the minute-to-hh:mm conversion, vendor versus employee assignment, and duration written in seconds. I want end-to-end UI tests that drive these paths against a real timer file and check both the database rows and the list view.

Today MainWindowTests drives the app through the Ui.Run harness and TestApp.StartWithLists. It checks nothing about creating, editing or timing activities. Those paths touch the most logic. frmActivity fills its combos, honours the Filters value under the QBTimer registry key, converts duration text, and decides whether the chosen person is an employee (NAME ID) or a vendor (VEND ID). The main window then reloads and formats the list. I want three tests, one per path, each checking the stored row and the visible row.

For edit and timing I need a row to exist before the form opens. Going through the New Activity form for setup would make those tests depend on the form they aren't testing. So I'll add a TestApp.AddActivity helper that inserts straight into ACTIVITIES, mirroring the columns the form writes. It offsets CREATETIME by the current row count so ordering stays stable. I'll also add a Texts helper that flattens a ListViewItem's subitems for one-line comparisons. Then a btnRefresh click makes the window pick up the row.

For the new-activity test I set Filters to "CUST~NEIL|EMP~temp" before starting. I then assert that the customer combo holds only the placeholder and "Smith, J", and that "Temp Helper (Employee)" can't be found. That pins down that the filters hide matching entries. I set a stale date and press btnToday to check it resets. Pressing OK with no customer should raise the "Customer Job Required" prompt, which I answer and then continue. Typing "90" and moving focus should reformat to "01:30". The stored DURATION should be 5400, so minutes become seconds. USERDATE should be in yyyy-MM-dd, the class id should resolve for "Consulting:Remote:Evening", and BILLABLE STATUS and EXPORTED should take their default values. The list row should show the date in M/d/yyyy, the customer, the item and "Idle 01:30". The exact ids depend on the fixture lists, so I'll confirm them against the seed data.

For edit I seed a row on 12/1/2026 with 600 seconds. The form should load "00:10", "O'Neil", "Support", "Internal" and "Alice Worker (Employee)". Checking all of these catches load-side mapping bugs, including the apostrophe in the customer name. I then switch to "Bob Contractor (Vendor)" and enter "02:05". That should store 7500, clear NAME ID to 0 and set VEND ID to 1. The switch is the edge case I care about most: a stale employee id left behind would mean a wrong assignment.

For timing I seed 60 seconds, select the row and press btnStart. I assert btnNewActivity is disabled while timing runs. After waiting about 5.6 seconds I stop through StartTimingToolStripMenuItem. That exercises the menu path as well as the button, and the button text should go back to "&Start". DURATION should be 65, and the cell should read "Idle 00:01 (05)", which pins down how leftover seconds are shown. The wait leaves a little margin so a slow tick still counts five whole seconds without reaching six. That margin is thin, so I'll keep an eye on flakiness on loaded machines.

Each test calls TestApp.Reset first so the file and registry start clean. That matters because the first test writes Filters, and it must not leak into the others.